The waiting box for library conversion does not work. Every part of WaitingControl throws: the constructors, ShowMode, MessageInfo and TitleInfo. Any attempt to show progress while a library is converted therefore crashes the program instead of reassuring the user.

The box should be modal and show the given title and message. It should show a moving busy indicator while conversion runs on another thread. When the conversion ends, whether it succeeds or fails, the box should close on its own with an OK result so the caller can continue. Its layout and font sizes should follow the program's DPI-aware form settings, as the other dialogs do.

Right now WaitingControl is only declarations. Both constructors throw, and so do the three setters. The Database_Generator.DataModel import is unused. Any caller that opens this form during a conversion fails immediately. The sibling dialogs, MessageControl and frmAbout, are being filled in alongside it. I want this one to look and behave like them.

The key question is how the form learns that the conversion has finished. The conversion runs on a worker thread and, probably inside DatabaseConvert.ConvertDB, sets Program.isConvertOK when it ends, whether it failed or not. I could have the worker call Invoke on the form to close it. That couples the converter to this form, and it risks a cross-thread call if the form isn't created yet. So I'll use a WinForms timer instead. The timer starts in the Load handler and polls the flag on the UI thread. When the flag is set, it stops and sets DialogResult to OK, which ends ShowDialog. This matches ReplaceDeviceControl, where values written by worker threads are shown only by its timer.

For the busy indicator, I'll draw eight dots in the picture box's Paint handler. Each tick moves the dark dot one step and invalidates the box. This avoids needing an animated resource. ShowMode with Waiting makes the picture box visible. TitleInfo sets both the title label and the window caption, as MessageControl does. Layout comes from Form_property.WaitFormUI, applied the same way as in the other forms. Each key is looked up with a recursive Controls.Find, and its size, location and a Microsoft Sans Serif font are applied. The font size is divided by Program.DPI and made bold when m_FontBolder is set. Keys with no matching control are skipped.

There are some edge cases. If the flag is already true when the form loads, the first tick closes it, which is fine for a fast conversion. A flag left true from an earlier run would close the box before the new conversion finishes. I need to check whether callers reset Program.isConvertOK before they start the worker. Elsewhere, the designer file must declare lblTitle, lblMessageInfo, pictureBox and timer, and wire up Load, Tick and Paint. The timer interval lives there as well, so those wiring details still need a look.

A test should pin down three things. First, ShowDialog returns DialogResult.OK once Program.isConvertOK becomes true from another thread. Second, TitleInfo sets both the caption and the title label, and MessageInfo sets the message label. Third, constructing the form with a FormStartPosition applies that position without throwing.